The product stock report form in Sto_Product_Report1 gives its controls placeholder names such as FirstButton, LookUpSelector, ComboSelector, FirstLabel, SecondLabel and ThirdTabPage. These names say nothing about what the controls do, so the form code and its tests are hard to read. The tests also look controls up by these names, which ties them to names that will mean nothing to the next reader. I want the warehouse picker, the quantity/amount mode combo, the "Open document" button and the related labels and tab page to have names that describe their roles, with no change in behaviour.

Right now the report form declares its top-bar controls as FirstLabel, LookUpSelector, SecondLabel and ComboSelector. The button on the "By product" tab is FirstButton, and the "By category" tab page is ThirdTabPage. The visible text already says what each one is: "Warehouse", "From / to", "Quantity" / "Quantity and amount", "Open document", "By category". The field names don't say it, though. The query code reads LookUpSelector.EditValue to decide whether to pass a warehouse parameter or DBNull. SetPermissionVars binds the warehouse table to LookUpSelector and picks its default value. ComboSelector's SelectedIndexChanged drives ApplyColumnVisibility. When you read those places, you keep having to map a generic name back to its meaning.

I'm renaming each field after its role: WarehouseLabel, WarehouseLookUp, DateLabel, ModeComboBox, OpenDocumentButton and SummaryTabPage. The "By category" tab shows the summary grid, so SummaryTabPage matches the summaryGrid it holds. I'm not changing any text, bounds, widths, event wiring or logic. Only the identifier changes, in the field declarations, in the construction and event subscription code, and in the query and permission code that reads the values. SecondButton, ThirdButton and FirstTabPage keep their names in this pass. I'm leaving them because I haven't yet confirmed what each one is for, and a wrong descriptive name is worse than a neutral one.

In the same file as the field declarations, BuildSelectedCellsText uses names like colA, julA, julB and colB. I'm renaming those to columnSeparator, lineSeparator, text, lineText and rowHandle. The separators come from StringLookup.bq calls, and I'm leaving those calls exactly as they are. The loop still joins the display text of each selected cell with the column separator and joins rows with the line separator, so the result doesn't change.

The tests matter most here. They reach controls by string name through Get<T>("…"), probably by reflecting over private fields or by looking up control names. That means they won't fail to compile after the rename; they'll fail at run time if I miss one. So in the test file I'm updating every lookup. The Run helper sets the warehouse, the opening test checks the default warehouse and mode index, and the active-warehouse test expects "2" and then "-1". The amount-mode test sets the mode index to 1. Two tests click the open-document button: one expects "SAL S-1" and "PUR P-2" to be opened, and the one after the detail double-click expects nothing to be opened. They now use "WarehouseLookUp", "ModeComboBox" and "OpenDocumentButton". I'll search the project for the old string literals, because other test files or designer code might still refer to them.

One edge case: if Get resolves by the Name property and not by field name, the construction code would also need to set Name. Construction uses object initializers without Name, so lookup is probably by field, and renaming the field is enough. I should still confirm that against the helper. I also need to check whether anything saves layout or settings under the old control names. If it does, user preferences keyed that way would quietly reset.

The tests should still confirm the same behaviour under the new names. The default warehouse is "1" with the date range of today minus 7 through today and mode index 0. A warehouse the user can't access falls back to "-1". Amount mode shows cost columns only to users with the cost right. The open-document button opens the expected documents from the level grid and does nothing after a double-click below the detail rows. If all of these pass unchanged apart from the names, the rename hasn't altered behaviour.